When the task panel's daily tab is opened to show branch bounty tasks, it still shows the daily ring tasks. Any bounty update also refreshes both bounty kinds, so the wrong list can end up on screen. Each tab should show the bounty kind matching how it was opened.

Right now GUIManager wires fixed toggle handlers. The branch tab always calls onOpenRmis (branch bounty, dalyrep tp 1), and the daily tab always calls onOpenRjRmis (daily ring, dalyrep tp 2). The daily tab ignores the rmisType that UpdateMis receives, so opening it for branch bounties (rmisType 2, probably Mission.NORMAL_RMISSION) still shows ring tasks. The bounty data handler also calls both PlayerRmisChanged and PlayerRjRmisChanged on every change, so whichever refresh runs last probably wins.

I'll drop the toggle handlers and pick the bounty list at the end of UpdateMis, since that method already knows both type and rmisType. MIS_TYPE_TIME, or MIS_TYPE_DAILY with NORMAL_RMISSION, calls onOpenRmis. MIS_TYPE_DAILY otherwise calls onOpenRjRmis. Other types open no bounty list. The data handler then refreshes only the kind for the current TaskPanel.currType: 1 for ring tasks, anything else for branch bounties. It is worth checking that currType is set by both open methods.

Tests should pin down four cases. The daily tab opened with rmisType 2 shows branch bounties, and a plain open shows ring tasks. The branch tab shows branch bounties. A bounty update refreshes only the visible list.